A value-list column description cannot say whether its column is written to export, whether null values are included in searches, or which fields the column's value is read from and written to. ColumnDisplaySettings already holds these settings. Columns built from a description should carry them, so they do not have to be set again by hand.

This column description in the ValueLists value objects holds flags such as ConfigRequired, and Clone copies it with MemberwiseClone. ColumnDisplaySettings already has WriteToExport, IncludeNullValueInSearch, ReferenceSourceFieldName and ReferenceTargetFieldName, but the description has no place for them. A list type's descriptions therefore cannot state these settings for the columns created from them. I add the four as flat properties, with doc comments on the two reference field names that point to their counterparts in ColumnDisplaySettings. The code could also hold a ColumnDisplaySettings instance here, but MemberwiseClone would then share that object between a description and its clone. Two bools and two strings copy cleanly. Unset values stay false and null, so existing descriptions behave as before.

The code that creates columns from descriptions, probably near CreateValueListForField, still needs a look, since it may have to copy these values onto each column's display settings. A test should check that Clone keeps all four values. It should also check that a column created from a description gets the export flag, the null-search flag and both reference field names.